Each test is meant to start the game as if the process were new, but only the plain C# singletons are cleared between tests. Every other static field in the game keeps whatever the previous test left: counters, flags, strings, and references to Unity objects from a scene that no longer exists. With new map and shop tests running one after another in any order, that leftover state can make results depend on which test ran first. Every test should begin with the game's static state as a fresh start would have it.

Right now the GameTest constructor loops over the game assembly's types, looks up a non-public static `_instance` field, and nulls it when the field's type is not a UnityEngine.Object and the type is not a generic type definition. Nothing else is reset, apart from the explicit clears of Facebook.LocalAccount.scores, Servers.StatServer.players and Servers.LevelServer.folder. Any other mutable static, such as a bool, an int, a string, or a cached reference to a scene object, carries over from one test to the next.

Clearing fields by name does not scale, so I plan to take one snapshot the first time GameTest's statics initialise, before any test can change anything, and then write those values back in each constructor. The snapshot covers static, non-literal, non-readonly fields declared on each non-generic-definition type. For value types and strings I keep the value as it was read. For `_instance` fields and fields typed as UnityEngine.Object I store null, because the singletons and the scene objects belong to a previous run. A type with a static constructor of its own and no BeforeFieldInit is left alone, since reading its fields would run that constructor early and with side effects. Readonly fields cannot be set back reliably, so I skip them too. Other reference-typed statics, such as lists, are not in the snapshot, so the explicit clears still have to stay.

A test should set a static in one test, for example the rate-prompt or sound state, and check that the next test sees the starting value. It should also check that a cached Unity object reference comes back as null.